When a casino game such as the slot machine is started, the main loop never runs it. The walk controller keeps running in its place and the game cannot close. The main loop should drive an active casino game instead of character walking, and let the game finish properly.

Right now the per-frame main loop calls dq_ctrl.CtrlCharaWalk when MainCtrlMode is CM_NORMAL and we are not in battle. It has no idea a casino game may be running. It also always calls scene.FadeStep after FadeDraw. So a game started through casino.InitCasinoGame, which lives in its own GUI scene, never gets its CasinoGameLoop ticked. Meanwhile the walk logic keeps reading input underneath it.

I'll check casino.IsRunCasinoGame once per frame and keep the result. When it is true, I call casino.CasinoGameLoop instead of the walk, rather than adding another MainCtrlMode. The casino loop handles its own fade-out and end once the game asks to close, and it advances the fade itself. Because of that, the loop must skip scene.FadeStep on those frames, or the fade would advance twice per frame. Caching the flag before the call matters: if the game ends during CasinoGameLoop, that frame still skips FadeStep. FadeDraw, effects, thrown objects and the stream and BGM stepping stay as they are.

A test should build the Slot scene and start a game. It should then check that the main loop drives it until close and that the walk does not run meanwhile.